The generated controller files in the AlneDex.BLTemplate.Mvc.App.Controllers.Generated namespace carry long blocks of using directives. Many of them import namespaces the code in those files no longer draws on: file manager, transaction file, document management, engine, configuration and repository entities and services, a marketplace service proxy, and metadata enumerations. This clutter makes the files harder to read and review. It also ties the generated code to assemblies it may not need. The imports should be trimmed to what each file actually uses, with compiled behaviour unchanged.

This controller file imports a broad set of namespaces. It pulls in several Fenlalio.CommonLibrary.Entities sub-namespaces (FileManager, Module.Entity, TransactionFile) and MvcLib.ContentFile. It also pulls in ViewElements.ElementsList and a family of EntitiesBase.Entities and EntitiesBase.Services namespaces covering Configuration, DocumentManagement, Engine, Modules and Repositories. Rounding it out are AlneDex.ProcurementProcedureDocuments.Enumerations.MetaModel and AlneDex.Mvc.Marketplace.App.Services.Proxy. As far as I can tell, none of the types this file names resolve through those namespaces. They look like leftovers from what the generator template once emitted. I am treating them as dead imports, and that still needs confirming by building.

I only want to drop the imports that nothing resolves against. The other way would be to strip everything back to a minimal set and re-add namespaces until the build passes. That is riskier, because extension methods can be used with no type named from their namespace. Removing such a namespace either breaks the build or changes which overload gets picked. So I keep the parent namespaces that plausibly supply extensions or base types: Fenlalio.CommonLibrary.Common, Entities, MvcLib, MvcLib.Expressions, Helpers, EntitiesBase.Services, and the ProcurementProcedureProfile.Engine.Mvc group. I take out only the narrower sub-namespaces. The same cleanup is happening in sibling generated files in the same namespace, so this one should follow the same pattern.

The main edge case is ambiguity. Removing a namespace can change which type a short name binds to when two imported namespaces both define it. Removing one can silently switch the binding instead of failing. I need to check that no identifier in this file now resolves differently. Attributes count here too, but types that are only reflected on, or used in Razor views, don't. Views have their own imports, so they aren't affected. Because the file is generated, the generator template probably needs the same trimming, or the next regeneration brings the imports back. That still needs a look.

There is no behaviour to test directly. What has to hold is that the project compiles with no new errors or warnings and that the existing controller tests still pass. If practical, compare the compiled assembly's public surface before and after, to pin down that no type binding moved.